The back button during a level-select game has no test. When a level is being played, pressing back should ask for confirmation first. Cancel should leave the board and the hidden level list untouched. Confirm should erase the board and show the level list again. Pressing back from the level list should return to the home scene. A regression here could wipe a player's board without asking, or strand them.

The back behaviour has two modes that depend on whether the level select canvas is active. While a level is running, `goBackToLevelSelect` should only open the `ConfirmModal`. The destructive part should happen only after `OnConfirmButtonClicked`: the board is cleared, `boardGenerated` becomes false, the piece children are destroyed, and the level list comes back. When the list is already showing, the same call should load "HomeInterior_Art". I want one test that walks through this whole sequence, because cancel and confirm share the modal and are easy to mix up.

The test builds a level canvas, a hidden modal, and a `BoardManager` with one child "Piece" and `boardGenerated` set. It wires the button through its private fields and then hides the canvas so the button behaves as if a level is being played. The edge case is cancel: afterwards the board must still be generated and the list still hidden. After confirm I step one frame before asserting, because `Destroy` is probably deferred and the child count only drops to zero after that frame. The scene load may also take time, so I poll for it with `StandIn.Until` instead of asserting right away.